GameController carries small bits of noise that make it harder to read and review. There is an unused local in the music-loading path. The AI car object is declared as null and then assigned on the next line. Numeric values are wrapped in Convert calls that do nothing useful: floats go through Convert.ToSingle, and longs go through Convert.ToDouble before they are used as doubles. The class should be tidied so it is easier to follow, with the network messages, the timestamps and the time sync producing exactly the values they produce today.

This is a cleanup with no intended change in behaviour. In the music loader, a `String filePath` is initialised to `String.Empty` and never read, because the call passes `"Audio/music/" + fileName` straight to `loadAudioFileAtPath`. It can simply be deleted. The AI setup declares `aiObj` as null and assigns `CAR_SPECS.CreateAICarPrefab ()` on the following line, which folds into a single initialised declaration.

The Convert calls need more care, because I must be sure that dropping them keeps the values identical. `v3ImpactVelocity` is a `Vector3`, so its x, y and z are already floats. `Convert.ToSingle` on a float returns the same float, and calling `ToString ()` on the component directly gives the same text under the same culture. For the remote transform timestamp, `dataObj.GetLong ("timestamp")` returns a long, and assigning it to a `double` is an implicit widening conversion in C#. That conversion gives the same result as `Convert.ToDouble (long)`. Very large longs lose precision either way, so nothing changes there. The `t` in the sync handler is the same case. It is passed to `TimeManager.Instance.Synchronize`, which probably takes a double, so the implicit conversion applies. I still need to check that `Synchronize` has no `long` overload, because one would silently change which method gets called.

I am deliberately not going further, for example by changing float formatting to an invariant culture. That would change the wire format the opponent parses, which belongs in a separate task. A useful test serialises a shot with a known impact velocity and compares the "vx", "vy" and "vz" strings with the current output. It should also check that a known long timestamp reaches `ReceiveNetworkTransform` and `Synchronize` as the same double.